The music toggle handler declares a local `buttonClick` AudioSource in both its play branch and its stop branch. That name may clash with a `buttonClick` declared elsewhere in the method or class, and the duplication adds noise. The on/off music button should keep working exactly as before.

When `clickNum` is 0, the handler logs "play", sets the Image sprite to `onMusic`, gets the AudioSource into a local `buttonClick` and calls Play. When it is 1, it does the same with `offMusic` and Stop. Then it saves `clickNum`. The two locals sit in sibling blocks, so they do not clash with each other. The same name probably collides with, or at least shadows, a `buttonClick` declared somewhere that encloses the handler. I still need to check that. Either way, the temporary adds nothing.

I'll call Play and Stop directly on `gameObject.GetComponent<AudioSource>()`. Caching the AudioSource in a field set up once is the other option the code points to. That touches more of the class than this fix needs, so I'm not doing it here. Behaviour stays the same, including a NullReferenceException if no AudioSource is attached. A test should check that the sprite swaps and the audio plays or stops for `clickNum` 0 and 1, and that the file compiles.